The open template's location is tracked in two places: the tree's title label and a path the grid remembers. These can drift apart. After a rename or a save, the sheet's save button can write somewhere other than the template the label names. There should be one notion of "the open template", taken from the label, and every save should go there.

Right now GridTemplate holds its own OpenPath. OpenTable sets it to the path it was given, and SaveTable sets it to g.Folder + path. The sheet's save button passes Grid.OpenPath straight back into SaveTable, which puts g.Folder in front again. So after one save the stored path probably already carries the folder, and the next save may double it. The tree's rename handler also has to patch OpenPath by hand when it matches the moved file. SaveDataGridTable, meanwhile, builds its target from rootPath plus the label text. I have two sources of truth, and they use different conventions.

I'll drop OpenPath and make the label the only source. A property on the tree, OpenTemplate, gives the full path without extension built from the label. SaveDataGridTable uses it and becomes internal so the save button can call Tree.SaveDataGridTable(Grid, Grid, ""). The rename handler then only compares against OpenTemplate and updates the label text. I'd rather do this than fix OpenPath's inconsistent prefixing, because the label already has to stay correct for the user, so it can't go stale unnoticed. A test should open a template, save twice, rename it, and save again. Each save should land on the file the label names.